The code that picks out relevant terminals from the parsed BQL query, and the code that trims spaces from logical-connector tokens, both compare token types against bare integers such as 32, 33, 10, 36 and 37. A comment already warns that these must match the generated lexer's numbering and have to be updated whenever the grammar is regenerated. This is fragile and hard to read. The token types should be identified by their grammar names, so that regenerating the grammar cannot silently break which comparison operators and AND/OR connectors count as relevant. A couple of needless casts should also go.

Right now relevantSymbolTypes is an array of nine literal integers. Together with relevantTokenTypes, which holds parser context types such as NumericConstantContext, it decides which entries of _terminals become RelevantNode entries in _relevantTerminals. The trimming helper for AND/OR tokens also checks Symbol.Type against 36 and 37. If the grammar is reordered or a token is added, those numbers shift, and the filter quietly drops real operators or picks up the wrong tokens, with no compile error. The comment admits this. I have to rely on it telling the truth about what each number means.

The generated BQLGrammarParser already exposes named constants for every token, so I'll use them. I read the numbers as mapping to DBL_EQ, NOT_EQ, EQ, LT, LT_EQ, GTR, GTR_EQ, AND and OR, with 36 as AND and 37 as OR. I still need to check each name against the current generated lexer or parser so that the set and its order stay the same. Order doesn't matter for Contains, but keeping it makes review easier. Using the parser's constants instead of the lexer's is fine, since ANTLR emits matching values in both. A hand-written enum or a lookup by display name would bring back the same drift problem, so the generated constants are the right anchor. The outdated comment about updating numbers goes away, and the doc comment on the trimming helper should say AND and OR instead of 36 and 37.

While I'm in there I'll remove two casts that add nothing. The cast of t.Parent to ISyntaxTree before calling GetType doesn't change the runtime type that GetType returns. I'll confirm Parent is typed so that GetType is available without the cast, which should be true for any object. The (int) cast around relevantTerminals.Count / 4 is also pointless, because that is already integer division on an int. The off-by-one behaviour that the fieldNodeIndex comment describes is left alone. This is a readability and robustness change only, not a fix to that indexing.

A test should parse queries that use each comparison operator and both AND and OR. It should check that each operator terminal shows up in the relevant-terminal list, and that AND/OR text comes out trimmed while other tokens are not trimmed. With that in place, a later grammar regeneration that renames or drops a token fails at compile time, and a wrong mapping fails the test.